The line that builds the per-entrant audio seed in `ApplyFlavor` is wrapped in a cast and an `unchecked` block that do nothing. This makes it look as if overflow handling matters there. I want the line simplified without changing which seed any entrant gets.

Today the seed is a ternary inside `unchecked(...)`, then cast with `(int)`. If `Entrant_ID` is non-null, it uses `data.Entrant_ID.GetHashCode()`. Otherwise it uses `UnityEngine.Random.Range(int.MinValue, int.MaxValue)`. `GetHashCode` always returns an `int`, and the `Random.Range` call with two `int` bounds also returns an `int`. So the ternary is already `int` and the cast is a no-op. The `unchecked` context governs no arithmetic or conversion here either. Together they only suggest an overflow concern that does not exist, so the cleanest fix is to drop both and let `var seed` infer `int` from the plain ternary.

Behaviour should stay identical. A repeated ID still yields the same seed, and so the same `System.Random` sequence, within a run, as the comment promises. A null ID still takes the random branch, whose exclusive upper bound is unchanged. Nothing else in the method needs touching. A test should check two things: two calls with the same `Entrant_ID` produce the same flavor, and a null ID still applies without error.